A rating carousel that sits in a dialog runs at least one frame before it gets its data. In that frame the carousel should update as an empty one, with no exceptions. The test helper that builds carousels should cover that frame and fail if any exception is logged.

The helper instantiates the carousel prefab, calls `carousel.Init(entries, scrollTo)` at once, and only then runs a frame. A dialog's carousel does not work that way: it is woken and updated for at least one frame before Init. The scroll rect probably gets its delegates only through Init today, so that early update can throw. On the component side, setting `_carousel = Carousel` in Awake hands the delegates over on waking. The scroll rect then updates as an empty carousel until data arrives, and each caller does not need to remember an extra setup call.

In the helper I run one `EngineLoop.RunFrame(0.1f)` between instantiating and Init. Around it I subscribe to `Application.logMessageReceived`, collect messages of type `LogType.Exception`, unsubscribe, and assert that the list is empty. Unity logs exceptions thrown during update instead of passing them to the test, so a plain try/catch would miss them. Every test that builds carousels through the helper then also pins down the empty-frame case. The existing frame after Init stays as it is.